The lazily created server connections (SmartObject client, SmartObject management, service management, category server, forms manager) get stuck in a broken state if opening the connection fails once. The most common cause is a missing or empty host server entry in the configuration file. After such a failure, later accesses hand back an object whose connection was never opened, and that produces confusing errors far from the real cause. The wanted behaviour: a failed open leaves nothing cached, so the next access tries again and reports the real configuration problem.

Each of these properties follows the same lazy pattern. If the backing field is null, it builds the server object, assigns it to the field straight away, calls CreateConnection, and then calls Connection.Open with HostServerConnection.ConnectionString. The existing comment says that reading HostServerConnection throws when the host server entry is missing or empty in the configuration. Open itself can probably throw as well, for example when the server cannot be reached. Because the field is set before either step runs, an exception leaves it non-null. The next access skips initialization entirely and returns an object that was never connected. The caller then fails somewhere downstream with an error that says nothing about configuration.

The simplest fix, and the one the structure of the code points to, is to build and open the object in a local variable. The field gets assigned only as the last step, after Open has returned. A failure then leaves the field null, the exception still reaches the caller unchanged, and the next access retries from scratch. I considered wrapping the body in try/catch and resetting the field to null. That adds noise and risks swallowing or rethrowing badly. Assigning last gives the same result more simply. SmartObjectClientServer also sets UseSmartObjectCaching to false, and I keep that on the local object before it is published. The change applies to all five getters for consistency, even though only the first one has the comment.

One edge case is worth noting. When Open fails, the local object is simply dropped. If any of these types hold resources after CreateConnection that need explicit disposal, that may be worth checking, but the current code never disposes them either, so this change makes nothing worse. Publishing last does not make the getters thread-safe: two threads can still race and build two instances, and that is unchanged. Other members of this class that touch these fields directly still need a look to confirm none of them rely on the field being set early.

A test should use a configuration with an empty or missing host server entry, access one of these properties, and assert that it throws. A second access should throw the same configuration error again rather than return an unopened object. Once the configuration is corrected, an access should succeed and return a connected instance.